The shared `ParameterId` enum carries two or three names for the same identifier. Alongside the canonical ones like `BAUD_RATE` and `PORT_NAME`, it has Android-side spellings (`BaudRate`, `PortName`, `Address`…) and a further `Parameter…` set (`ParameterBaudrate`, `ParameterParityBit`…). Each alias equals its canonical member. Code ends up mixing spellings for one setting, so it is harder to search and review, and the enum lists more names than there are parameters. The Android serial and Bluetooth ports should use the one canonical spelling, and the enum should hold each parameter once. Behaviour must not change.

Today the serial port class reads and writes its settings through `GetCommunicationParameter` and `SetCommunicationParameter`. Its properties use the PascalCase names: `Name` and `PortName` go through `ParameterId.PortName`, and `BaudRate`, `ReadTimeout`, `WriteTimeout` and `ReadIntervalTimeout` go through the names that match them. The switch that pushes values into `_serialPort` matches on `BaudRate`, `DataBits`, `StopBits`, `Parity` and `ReadTimeout`. All of these compile only because the shared enum declares them as aliases, each assigned to the canonical member, for example `BaudRate = BAUD_RATE`.

The aliases are the cause of the mess. A comment in the enum says they are other spellings used on the Android side. So one parameter has up to three names, and the Bluetooth GATT client and the KMK opto port each picked a different set. With duplicate values, `Enum.ToString()` on a parameter may also return an alias rather than the canonical name, and `Enum.GetNames` reports more entries than there are real parameters. If anything logs or serialises these names, that probably gives unstable output. Dropping the aliases from the enum leaves a single spelling per value and ends that doubt.

I could instead keep the PascalCase names and rename the canonical members. But the enum sits in the shared `ElneLio.Communication` namespace with the UPPER_SNAKE style, and other members such as `RECEIVE_TIMEOUT`, `SEND_TIMEOUT` and `NEW_LINE` have no aliases at all. Changing the shared side would reach further than moving the Android callers onto names that already exist. Marking the aliases obsolete would keep two spellings in circulation for no gain. So I remove the aliases and update every Android user in the same change. That means this serial port, the Bluetooth base class (`Address`, the three timeouts, and the address check in its setter), the GATT client's get and set switches, and the KMK opto configuration and its switch. Once the aliases are gone, any use I miss simply fails to compile, so the build itself finds the call sites. I still need to search the whole solution for the old names, in case anything refers to them by string.

Behaviour does not change, because each alias had the same numeric value as the member replacing it. Every case label and property lookup resolves to the same integer as before. One point needs care: a switch with two labels of equal value does not compile. While aliases existed, a switch could have held both spellings of one parameter, so I check that the rewritten switches, especially the stacked cases in the KMK opto port, do not end up listing the same canonical name twice. The serial switch maps one-to-one, so it stays a clean rename. The `int.Parse` and `Enum.Parse` calls and their case-insensitive flags stay exactly as they are.

A test should pin down that setting `BaudRate` and `ReadTimeout` on the serial port and reading them back returns the same values. It should also check that `PortName` and `Name` return what was set. At the enum level, a test can assert that no two members of `ParameterId` share a value, which stops aliases from coming back. It can also check that `ToString()` on each parameter gives its UPPER_SNAKE name.